When on-premise SharePoint settings are loaded back from saved data, the "suppress logon domain suffix" choice is ignored. It always reverts to its default of true, so a user who turned it off loses that choice after a reload. The saved value should be restored.

The constructor that takes the saved dictionary restores InitialSharepointUri, UserName, Password, ADFS and HomeRealm, and passes formsAuth straight to the SPRClaimsBasedAuthenticate it builds. SupressLogonDomainSuffix is skipped, and a comment admits it. The value is written out under the OnPremiseSettingKey.supressLogonDomainSuffix key, but it is never read back. As a result the property keeps its initializer default of true after every reload.

The fix is to read it the same way as its neighbours: index inData by nameof(OnPremiseSettingKey.supressLogonDomainSuffix) and cast to bool. The code already uses direct casts for the other settings, so I'll keep that pattern rather than adding a fallback.

One edge case is data saved before this key existed, or saved with it as null. There the cast or lookup would throw. I still need to check whether the save path always writes the key, and how the dictionary reports a missing entry. A test should save a setting with the flag set to false, reload it, and confirm that it stays false.